When a view subscribes to a typed session resource through INotifyPropertyChanged, it never hears about changes: setting Filename on the typed resource raises nothing for that subscriber, so bound UI goes stale. Separately, every read of the resource's Icon leaks a GDI bitmap handle, which adds up as lists are redrawn. Interface subscribers should get exactly one notification per change, and reading Icon should leak nothing.

The typed resource class declares its own field-like PropertyChanged event and implements INotifyPropertyChanged again, so anyone subscribing through the interface lands on this new event. Nothing ever raises it, because the Filename setter and the other setters raise the base class's PropertyChanged. Deleting the declaration is probably not enough, since the class re-implements the interface and I want that mapping to stay explicit. So I keep a `new` event and give it add and remove accessors that forward to base.PropertyChanged. That leaves one invocation list, raised by the existing setters, and nothing fires twice. A handler added through a reference of the typed class ends up on the same list.

The Icon getter passes resIcon.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never frees the handle. I keep the handle in a local and free it in a finally block once the bitmap source has copied it, so it is released even if the conversion throws. That needs a gdi32 DeleteObject import that this class can call unqualified, and its placement still needs a look. The test should cast a typed resource to INotifyPropertyChanged, set Filename, and assert that exactly "Filename" is reported. The handle leak is hard to assert in a unit test.